When a cash float is entered against a terminal, the saved station number and the float GL posting are wrong. The float for terminal 1 should be stored as station 1 and post under that till's float type, crediting cash on hand and debiting the float account. Today the cash book entries go astray or are missing.

In terminal mode the Terminal combo binds its ValueMember to PosTerminal_UKey. LoadPosTerminal selects PosTerminal_UKey and PosTerminal_ID from posterminal for the company, region and branch, filtered on PosTerminal_Status=0. So CurTerm ends up holding the terminal's unique key, for example 111, and not its terminal number. CurTerm is saved as CashFloat_StationNo and in terminal mode it chooses the float GL account. That choice probably expects a till number, roughly 1 to 10, that maps to a "Till N Float" type. A surrogate key matches none of them, so the station number is wrong and the posting misses.

The fix is to bind and select PosTerminal_No in place of the UKey. The display member stays PosTerminal_ID, so users see the same list. I could map the UKey to a number at save time, but that adds a lookup for nothing. The cashier branch keeps its own key, and I'll reword the CurTerm comment to cover both. Other readers of CashFloat_StationNo may still assume UKeys, so they need a check. A test should add a terminal with UKey 111 and No 1 and post a 200 float. It should then assert that StationNo is 1 and that the cbtransactions hit 1184 and 1186.